Callers can write a date into SQL text with a string extension call (vntDate.gsDate2Sql()), but there is no matching extension for a full date and time. The time of day has to be kept when such values go into statements. That matters for the order and document code now being ported.

This static extensions class in dorrador.Sys.Tools forwards short extension calls to the underlying helpers. gsDate2Sql already forwards to DataTools.gsDate2Sql. The date-time counterpart, DataTools.gsDateTime2Sql, can only be reached by calling DataTools directly, so ported callers written as value.gsDateTime2Sql() will not compile. The simplest fix is one more expression-bodied forwarder, gsDateTime2Sql(this object vntDateTime), placed next to gsDate2Sql. I am not reimplementing the formatting, so all quoting and format rules stay in DataTools. I should check that DataTools.gsDateTime2Sql exists with an object parameter and returns a string. Extending object is broad, but it matches the neighbouring helpers.

A test should pin down that the extension returns exactly what DataTools.gsDateTime2Sql returns for the same input. That includes a value with a non-midnight time, and probably DBNull or null, since I am only delegating.